In the time widget's options, the task status drop-down opens with the wrong choice. It follows the widget's milestone status instead of whether the widget shows critical tasks only. It should show Critical or All to match the saved widget. Otherwise, opening the options misreports the widget and can silently change it.

When the task status combo box is filled, the item is pre-selected by comparing widgetData.MilestoneStatus with (int)enumVal. MilestoneStatus is a separate option of the time widget. The task status choice really maps to CriticalTasksOnly, a nullable bool. So the drop-down reflects the wrong field. As the comment says, selecting an item raises SelectedIndexChanged, whose handler writes the choice back into the widget data. A wrong initial selection therefore doesn't just look wrong; it can be written back as the widget's setting. I'll select by mapping CriticalTasksOnly == true to TaskStatus.Critical and anything else, including null, to TaskStatus.All. I still need to check that the SelectedIndexChanged handler writes CriticalTasksOnly and leaves MilestoneStatus alone. The usings for Widgets.Interfaces and UI.Helpers look unused here, so I'll drop them if the file still builds.

A test should open the options of time widgets whose CriticalTasksOnly is true, false and null. It should assert that Critical, All and All are selected. It should also check that opening the options leaves MilestoneStatus unchanged.